Two problems in the HTTP data source need fixing. The HEAD request that reads Last-Modified and ETag never releases its request or response objects, so connections and resources can linger across repeated update checks. Separately, configured request headers whose values contain a colon (for example a URL or a time) get cut off, and malformed entries with no colon crash the fetch. Both should be handled gracefully.

The HEAD-metadata method builds an HttpRequestMessage inline, awaits SendAsync, and reads the ETag header and Content.Headers.LastModified, but it never disposes the request or the HttpResponseMessage. With HTTP/2 and a shared HttpClient, an undisposed response can probably hold on to connection resources until finalization. I'll wrap both in using blocks and return the tuple from inside the block. That is fine because LastModified and the ETag string are plain values that I copy out before disposal.

In GetStreamAsync, RequestHeaders is split on '|' and each item on ':'. A plain Split(':') breaks a value such as "X-Ref:http://..." into several pieces, and only the first piece after the name is kept. An item with no colon, such as an empty entry from a trailing '|', throws IndexOutOfRangeException on pairString[1]. Limiting the split to two parts keeps everything after the first colon as the value. A length check then skips entries with no colon instead of crashing.

Tests should cover a value containing colons, a trailing separator, and a colon-less entry.